The shell file-info helpers in the talvivia.utils namespace are cluttered with casts that do nothing. The icon lookup and both type-name lookups cast values to the type they already have before passing them to SHGetFileInfo. This noise makes the interop calls harder to read and review. The casts should go, and every call must keep exactly the same behaviour.

In the icon helper, the flags value is built by OR-ing Win32.SHGFI_USEFILEATTRIBUTES, SHGFI_ICON and SHGFI_SMALLICON. That expression is wrapped in a (uint) cast, and the result is cast to (uint) again at the call site. The variable is already declared uint, and the two type-name helpers build the same kind of OR expression with no cast at all. So the constants are probably uint already, and the cast changes nothing. Likewise, every SHGetFileInfo call passes (int)Marshal.SizeOf(shf), but SizeOf already returns int. None of these casts changes a value or selects a different overload. They only make the reader wonder whether a conversion is hiding something.

I will drop the casts in all three places and leave the call shape, the FILE_ATTRIBUTE_NORMAL argument and the res == 0 checks as they are. If a Win32 flag constant turns out not to be uint, the compiler will reject the assignment to uint flags. Then I would put back a cast in one place, not scatter it. The same cleanup is worth making elsewhere in the namespace: redundant (string) casts on Marshal.PtrToString* results, an (int) cast on byte arithmetic, a float literal assigned to a double, and the misspelled FILETIMEtoDataTime. A test only needs to confirm that icon and type-name lookups for a known extension return the same results as before.